Display and UI code fetches displayers, effects and sounds by casting local enums to int: UIElement, UIElementType, Effect, EntityAudio, GoldItemID. Those enums no longer match the IDs that the configuration data uses. The mine displayer still switches on MineType.Mine, Gold and Diamond, but the mine types now are Norma, SmallTech, BigTech, SmallDiamond and BigDiamond. Every lookup should use the shared ID definitions so that the mine's remaining-time UI, its blast and broken effects, the reward effect for tech and diamond mines, and the blast sound all resolve to the right configured entries.

Right now the mine displayer fetches RemainTimeDisplayer with (int)UIElement.RemainTime. On explosion it switches on the mine type: MineType.Mine spawns Effect.MineExplode, and Gold and Diamond share Effect.Gold. In OnRecycle it plays EntityAudio.Mine_Death and spawns Effect.MineRative. Each of these is an int cast from an enum that is kept apart from the config tables, so an ID can drift without anyone noticing. The mine types themselves have also been renamed and split. A Gold or Diamond case no longer stands for what the game spawns, so the tech mines and the big and small diamond mines would fall through and spawn nothing.

I'm switching to the named constants: EntityID.UI_ELEMENT_REMAIN_TIME, EFFECT_MINE_BLAST, EFFECT_MINETECH_BROKEN and EFFECT_MINE_BROKEN, and AudioID.SOUND_MINE_BLAST. The last one needs a using for Torrevan.Audio. I could re-map the old enums to the new numbers, but that keeps two sources of truth. The other displayers (exit, checkpoint, mine well, gold anim panel) are moving to the same EntityID, AudioID and ItemID constants, so this file should match them. In the switch, Norma gets the blast effect, and SmallTech, BigTech, SmallDiamond and BigDiamond share the reward effect, as Gold and Diamond do now. I'm assuming that mapping fits the design. Any other mine type still spawns nothing.

The other displayers also have to compile against the renamed PassStageData states and the new ID names. I should grep for leftover uses of the old enums. A test should check that an explosion of each mine type asks for the expected effect ID, that a Norma mine asks for no reward effect, and that recycling plays SOUND_MINE_BLAST and spawns EFFECT_MINE_BROKEN at the mine's position.